The RENNOTIA report module no longer builds against the shared CNPUtils helpers. Its calls to GetSqlInClauseEmpresaRevenda and AjustaInSelect use named arguments the helpers no longer accept. It also needs types from MelveLin.Oficina.Modulo, which it does not yet import. The module should compile again, and the empresa/revenda and vendedor filters should produce the same SQL as before: L.EMPRESA/L.REVENDA bound through the returned parameters, and L.VENDEDOR split under Oracle's IN-list cap.

The empresa/revenda filter calls CNPUtils.GetSqlInClauseEmpresaRevenda with named arguments eparEmpresaRevendaSelRegistro, empresaParameterName, revendaParameterName and lParameters. It then keeps the parameter object the helper hands back, so the IN-clause names stay bound. The vendedor filter calls AjustaInSelect with ePropriedade, eValorPropriedade, eInOutNotIn, iLimite and ComTermo, and prefixes the result with " AND ". The helpers now take lista, campoEmpresa, campoRevenda, parametros and campo, valores, strCondic, limiteIn, so these call sites break. The module also probably relies on report types such as TabelaRelatorio, which live in MelveLin.Oficina.Modulo, so it needs that import.

I'll rename the arguments one for one and keep the values the same: "L.EMPRESA", "L.REVENDA", lParameter, "L.VENDEDOR", "IN" and the limit of 995. I'll also keep using the returned parameter object. The new AjustaInSelect has no ComTermo argument. I still need to confirm that by default it emits the full "L.VENDEDOR IN (...)" condition, because the " AND " prefix assumes a complete predicate. If it returned only the list, the WHERE clause would break. Other callers of these helpers probably need the same renaming. A test should pin down the vendedor fragment, including the split past 995 items, and check that the empresa/revenda parameters end up bound in the final command.